The code that builds the character avatar buttons in the gameplay HUD is hard to follow. The loop counter that tracks which sort position is being filled has a meaningless name. The status checks compare against a bare zero instead of the status enum, which hides what "no badge" means. Some calls carry extra qualifiers and argument labels that add clutter without telling the reader anything. The code should read clearly as a placement by sort order, with intent-revealing names and enum comparisons. Behaviour must stay exactly as it is: same button order, same badges, same sprites.

The setup code in HudAvatarManager loads the avatar sprite sheets and then fills listAvatar. The outer while loop runs one pass per sort position, using a counter called num. On each pass the inner for loop scans the shop entries for the character whose sort_index in the design sheet equals num. When it finds that entry, it instantiates a HudAvatar, parents it under this object's transform, and appends it to the list. It then configures listAvatar[num]: it sets avatarIndex, sets the status badge from the shop status, and picks either the gray or the coloured sprite depending on whether the character is still notYetBuy. Finally it increments num and breaks so the next pass scans again from the first entry. The refresh method below it walks listAvatar in display order and uses avatarIndex to find each button's shop entry.

The logic is correct, but it is harder to read than it should be. The name num hides the key invariant, which the comments already state: a button's position in listAvatar equals its sort_index. Calling the counter indexCharacterSort puts that invariant into the name, and every listAvatar[...] access then reads as "the button at this sort position." I will update the two comments that mention num so they don't refer to a name that no longer exists.

The status checks compare against a literal 0 in two places, once during setup and once in refresh. The switch that follows each check uses the named members c_New, c_Free and c_Limited. Comparing against enumCharacterStatus.c_None makes the guard say what it means. This only keeps behaviour if c_None is the member with value zero. It probably is, given the name, but I still need to check the enum declaration in SaveGame.CharacterShop before relying on it. If c_None had some other value, the guard would change which characters show a badge.

The remaining edits are cosmetic. Object.Instantiate becomes plain Instantiate, which a MonoBehaviour inherits from Object, so it resolves to the same generic overload. base.transform becomes transform. That is the same property unless this class or something between it and MonoBehaviour declares its own transform member, which I should confirm. The labels worldPositionStays:, value: false and value: true become positional arguments. They bind to the same parameters, so nothing changes at runtime. I considered going further and pre-sorting the shop indices by sort_index, or holding the new button in a local instead of indexing listAvatar repeatedly. Either would change the structure of a loop whose edge cases the comments describe carefully. For this pass I want a rename and clarity change with no behavioural risk, so I keep the nested loop, the break, and the indexing exactly as they are.

The edge cases stay the same because the control flow is untouched. If no entry matches some sort_index, the outer loop never advances and the code hangs, as it does today. If sort_index values are duplicated or out of range, some positions are never reached. The inner loop still indexes _propertyDetail with i while taking its bound from listCharacterShop.Count, which assumes the two have the same length. I'm not addressing any of that here. It is worth a separate look.

A test should show that the rewritten setup still produces the same output. For a given save, listAvatar should have one button per shop entry, ordered by sort_index, with matching avatarIndex values. Each button should show the badge and sprite (gray for notYetBuy) that it showed before. In refresh, characters with status c_None should still have their badge hidden.